The test harness that drives the connector's window cannot give tests access to the program's saved settings or to the window's internal state, such as its server connection. A test that connects and then wants to check that a chosen working directory was saved has no way to read it back. Also, disposing the harness after the window has already closed itself fails. Tests should be able to read settings and private window state, and disposal should be harmless when the window is already gone.

Right now the constructor resolves the CatiaInnovatorConnector.My.MySettings type through reflection on the Form1 assembly. It fetches the Default instance into a local, uses it to reset url, login, db, search and wDir to known values, and then drops it. Tests have nothing to reach it through afterwards. The working-directory test needs to assert that the folder picked from the queued dialog ends up in wDir. The obvious fix is to promote that lookup to a shared read-only property, Settings, typed as Object. Tests can then late-bind with ProgramWindow.Settings.wDir, and the constructor loop uses the same property. Because Default is re-fetched on each access, the value is always current. Making it shared also lets a test read it without holding an instance.

In the same spirit, tests will want private fields of Form1, such as its server connection. I'll add an instance Field(name) helper that reflects non-public instance fields on Form1 and reads them from Form. This keeps reflection out of each test. The helper probably doesn't need to run on the UI thread for a plain field read, but that is worth a look.

Dispose currently always calls Run(Sub() Form.Close()). If a test or the program already closed the window, Form is disposed, and marshalling Close onto it probably throws. I'll guard it with Form.IsDisposed. Tests should cover the saved wDir after choosing a folder, and should check that disposing after the window closes raises nothing.